The buffer guard helpers for the payment, merchandise, offer and donation reference vectors use element pointer types whose names say nothing about what the elements are: BufferItemValue, EntryPair, MvElement and MsElement. The release and destroy routines for these same ranges are being moved to purpose-named element types. The guards have to follow, or the pointer types will no longer line up between the code that builds a range and the code that tears it down. I want the element types in these helpers to match their allocators so a reader can tell what each buffer holds.

Each of the four buffer kinds in this file (item, marker, slot, token) has the same small set of helpers. InitX writes dest into the begin word at offset 0 and the end word at offset 4, and stores the allocator at offset 8. TakeXEnd copies the end pointer into the begin slot and returns it, so a later release covers an empty range. ReleaseX hands begin, end and the allocator to the matching Release*RefRange routine. PushX writes through the end pointer into the 8-byte slot and then advances the end word by 8. All of these cast raw bytes to a typed element pointer. That type is BufferItemValue for payments, EntryPair for merchandise, MvElement for offers and MsElement for donations. The allocators already carry the meaningful names: PaymentRefAllocator, MerchandiseRefAllocator, OfferRefAllocator and DonationRefAllocator.

The element types are being renamed project-wide to match their allocators: PaymentRef, MerchandiseRef, OfferRef, DonationRef, and BasketItemRef and ModifierRef elsewhere. ReleasePaymentRefRange, ReleaseMerchandiseRefRange, ReleaseOfferRefRange and ReleaseDonationRefRange now take the new pointer types. The Destroy*RefRange and per-element Destroy*Ref helpers take them too. Once those signatures change, the calls in ReleaseBuffer, ReleaseMarkerBuffer, ReleaseSlotBuffer and ReleaseTokenBuffer would pass the old pointer types and stop compiling. This file has to move with them.

I could keep the old names here and cast at each Release call site. That would spread casts through code that already has too many, and it would leave two names for one layout. The plain approach is better. I will swap every element-pointer type in these helpers for its matching ...Ref type and leave the byte offsets (0, 4, 8) and the 8-byte stride untouched. The memory layout does not change, only the static type attached to it. The PushX bodies already write through int* slots, so the cast of the end word and the source parameter are the only places in them that name the element type.

Edge cases are thin because nothing behavioural moves. The empty-range case, where begin equals end after Init or TakeXEnd, still reaches Release with equal pointers, and the Release routines begin with a check that _First differs from _Last. A mismatch is the thing to watch. A marker buffer must get MerchandiseRef and never OfferRef, and the same pairing holds for the other three. The Release routine each guard calls fixes which ref type it must use, and a wrong pairing would fail to compile instead of silently miscasting. PushToken, PushSlot, PushMarker and PushBufferItem also take a source pointer whose type changes, so their callers probably need a look to see that they pass the renamed types.

Beyond this file, every call site of InitBuffer, InitMarkerBuffer, InitSlotBuffer, InitTokenBuffer, the Take*End helpers and the Push* helpers has to hand over pointers of the new types. The old type declarations probably need to be removed or renamed where they are defined. I should also search for any leftover uses of BufferItemValue, EntryPair, MvElement and MsElement so that no half-renamed alias survives.

A test should pin down that behaviour is unchanged. One case builds each buffer kind, pushes a couple of elements, and checks that the end pointer moves by 8 bytes per element. Another checks that a release after Take*End does not reach ReleaseSharedReference. A third checks that a release without Take*End frees each non-zero second word exactly once. A clean build that covers all the callers is the main guarantee here.